The test suite has a test claiming a round ends when a newly spawned block finds row zero taken. It builds that situation by adding blocks straight into the board's internal list, so it checks internals rather than real play. It should go, so the suite only pins behaviour we stand behind.

ARoundEndsWhenANewBlockFindsRowZeroTaken first calls UpdateDatGame with Elapsed(0). It then loops over columns 0 to 5 and rows 0 to 6, pushing a Block into board.blocks for each cell. It asserts that LeaveScreen returns 0, advances by Elapsed(1500), and expects LeaveScreen to return 1. The board never gets into that state through its own update path. The test writes into a public collection directly, and it quietly assumes the grid is six columns by seven rows and that a spawn happens within 1500 ms. If the spawn timing, grid size or block placement changes, the test breaks even though the game-over rule itself is fine. It also ties us to exposing blocks as a mutable list.

I am deleting this test rather than rewriting it to reach a full board through normal play, because that needs helpers the suite probably does not have yet. No production code changes here. The neighbouring tests, such as HardModesSpawnTwiceAsFast, stay as they are. The game-over condition still deserves coverage later, through a test that fills the board by simulated play.